The startup action that reads the config file, instantiates the screens, and queries Android for the device ID and IMEI uses vague or cryptic local names. These include `str`, `obj`, `jc`, `cr` and `tm`, so a reader has to trace each one back to learn what it holds. The code that opens screens elsewhere has the same `obj` problem. I want these locals renamed to say what they are: the config text, the screen transform, the UnityPlayer class, the content resolver and the telephony manager. Behaviour must stay exactly the same. This is purely about readability for whoever touches the startup code next.

MainInit does three things in OnEnter and its helpers. First it loads the config from the streaming assets folder. It reads through WWW where the path sits behind a URL and through File.ReadAllText otherwise. It splits the text on commas and assigns the first fields to gameState.serviceId, serviceKey, cpId and so on. Second it loops over screenNames twice, once in each branch, instantiating each resource and parenting it under screenRoot with zero local position and unit scale. Third, GetDeviceId and GetIMEI go through AndroidJavaClass and AndroidJavaObject to reach the content resolver and the phone system service.

Nothing is broken functionally. The problem is that the locals carry names that say nothing. `str` is the whole config payload. `obj` is the transform of a freshly created screen. `jc` is the UnityPlayer class, `cr` is a ContentResolver and `tm` is a TelephonyManager. In the Android helpers especially, the short names force a reader to mentally map the Java calls back to Android types. Longer names that mirror those types make the JNI calls read almost like the Java they wrap.

I'm choosing plain local renames and nothing structural. The two screen-instantiation loops are identical and could be pulled into a helper. The two Android helpers also repeat the UnityPlayer/currentActivity setup. Folding either of those together would change the shape of the code, and that belongs in its own change. Keeping this to names means it can be reviewed at a glance and carries no behavioural risk. For the same reason I'm leaving the WWW loading path, the comma split and the field indexing exactly as they are. Any concerns there get their own change.

The chosen names are `config`, `screen`, `unityPlayer`, `contentResolver` and `telephonyManager`. `currActivity` is already clear, so it stays. In the screen loops, `go` stays, since it is the conventional short name for the GameObject and the rename only targets the transform. The loop-scoped `screen` sits alongside `screenName`, `screenNames` and `screenRoot` in those blocks. I need to confirm it doesn't clash with any other identifier in scope there. The code that creates screens on demand from an FSM event uses the same `obj` pattern for the found-or-instantiated transform. I'm renaming it to `screen` there too, so both places that build screens read the same way. In that code every use needs updating, including the null check, the SetActive call and the push onto screenStack. A missed use would be a compile error rather than a silent bug, which makes the rename low risk.

For edge cases, a rename can only go wrong by shadowing or by a leftover reference. Both would surface at compile time. I'll still search each method for any remaining `str`, `obj`, `jc`, `cr` or `tm`. That covers comments that mention them too, so no comment refers to a name that no longer exists.

A test should pin down that behaviour is unchanged. Given a config string with enough comma-separated fields, gameState should receive the same values in the same order. Every instantiated screen should end up parented under screenRoot with zero local position and unit scale. The Android helpers can't be exercised outside a device. For them, a build on Android that still returns a device ID and IMEI is the practical check.